The UI test helpers cannot press a key on a form, so the new partitions-screen tests have no way to drive keyboard paging. Also, when a watched dialog fails, the error message leaves out the UI log. That makes failures hard to diagnose.

The test helper class already has a dialog watcher. It records UI events into `log` and keeps the first exception in `failed`. After the action it rethrows with only "in a dialog: " plus the message, so the event trail is lost unless the caller gets the list back, and on failure it never does. I'll append the log, joined with "|" inside brackets, to the exception message. That way a failing partitions test shows which forms opened and what was clicked. Reading `log` at that point should be fine, because the watcher thread has been joined by then.

For input I'll add a `Key(Form, Keys)` helper shaped like the existing `Click` helper. It finds the protected `OnKeyDown` through reflection with the same `Any` binding flags and invokes it with a `KeyEventArgs`. Calling the handler directly avoids real window messages, which tests can't rely on. The partitions tests can then check that a key moves to the next or previous page, matching what `Server.Page` returns.